In the import wizard's template dialog, clicking OK marks the dialog as accepted before any of the work is done. If something fails partway, or an earlier OK click left state behind, the caller can read a stale "OK" or "choose columns" result. The caller should see OK only when the click actually completes and closes the dialog.

Right now the OK click handler sets bOk to true right after creating oDsTemplateFiels. Only after that does it branch on rdbBasic, the advanced option, or the template path that sets bChooseCols. If an exception is thrown during that work, for example the iReturn == -1 check that throws with sMessage, the catch block runs. bOk is then already true even though the dialog may not close. A later Cancel would reset bOk, but bChooseCols is never reset anywhere in the handler. So once a template click has set it, a later click on basic or advanced still reports true.

My plan is to clear both flags at the start of every OK click and set bOk to true only right before Close(). That way each click starts clean and success is recorded only once all the work is done. I could have reset the flags in the catch block instead, but clearing them up front also covers the case where a user retries after picking a different radio button. The doc comments on both fields need to describe this new behaviour. A test should check that a failing template load leaves bOk false, and that a template click followed by a basic click leaves bChooseCols false.